The service program never starts. The Program class holds no entry point, so nothing builds a host or runs the swipe worker. It should start the worker either as a Windows service or from a console, and read appsettings.json from its own folder rather than the working directory.

The partial Program class holds no members, so nothing builds a host, registers AttenSwipeServiceWorker or runs it. I want a Main that builds a host and runs it. I also want the host setup in its own static method, CreateHostBuilder, returning an IHostBuilder. That way a test or another tool can build the same host without calling Main. I use Host.CreateDefaultBuilder, so configuration comes from appsettings.json, the environment and the command line, and I add the worker with AddHostedService.

A Windows service starts with its working directory set to the system folder, not the program folder. With the default content root, appsettings.json would probably not be found there, so I set the content root to AppContext.BaseDirectory, which needs the System using. UseWindowsService should leave a console run working as before. The project probably needs the Windows service hosting package referenced; I still need to check that. A test should build the host from CreateHostBuilder and check that the worker is registered and that settings load from the base directory.